When the server time request fails, for example because of a network error, the app falls back to the phone clock. The stored server offset is then recalculated from the phone's own time, so it collapses to about zero and replaces the last good offset in the saved settings. The result is that one failed request discards a valid correction for the phone's clock drift. When no server time is received, the app should keep using the last known offset. The offset should be recomputed and saved only after a successful request.

Right now `UpdateDateTimeNowServer` awaits `DatesHelper.GetDateTimeNowAsync(offlineMode)`. It then always computes `_dateTimeUtcNowServer - DateTime.UtcNow` in milliseconds, assigns the result to `MilisecondsServerOffset` and writes it to `appSettings.MilisecondsServerOffset`. The request method has a catch block. When the request throws, that block returns the phone's UTC time converted to local time, and the caller cannot tell this fallback apart from a real server answer. Whatever `_dateTimeUtcNowServer` holds at that point, the offset is recomputed and persisted. It then probably no longer reflects the real server time, and the last good value is overwritten.

I'll add a private static flag that records whether the last request failed. The request method resets it to false at the start of its try block and sets it to true in the catch. After the await, the caller checks it. On failure it reloads `MilisecondsServerOffset` from `appSettings` and does not write anything back. On success it keeps the current computation. I considered changing the request method's return type to signal failure. A flag is the smaller change and leaves the method's other callers alone, though I should check who else calls it. Resetting at the start matters: otherwise one old failure would block every later update.

Edge cases: on a first run with nothing saved, `appSettings.MilisecondsServerOffset` probably holds its default, likely 0, which matches the old behaviour. The phone-clock paths for the version checks do not go through the catch, so they still recompute the offset. Tests should cover three things: a thrown request keeps the previously saved offset, a successful request updates and saves it, and a failure followed by a success updates normally.